The job test classes each carry their own copies of the same helpers: the transition wipe under the scene camera, the tap and IMGUI click, the scene builder, and the level scene with its bootstrap. The copies have drifted apart. The level-finish routing test builds only half a level by hand, marks GameControl as already awake and skips the real wake path, so it never exercises what a player goes through. I want one shared set of helpers on the common test base, so that every job test starts from the same real level and the same input steps.

Today the wipe is built twice. The title-scene tests in JobTestsA build it with their own Obj helper. JobTestsC builds it by hand inside its camera helper. JobTestsA also has private Tap and Click. JobTestsC has its own Build, which takes a required camera, plus a Loaded that needs the wipe passed in. JobTestsB has the full level scene text, its own made dictionary and a Level method that builds "Level2" and wakes GameControl. JobTestsC's Next avoids all of that. It adds LevelList and GameControl to a camera, sets game.awoken so the level's own bootstrap is left out, and calls InitSaveData itself. It attaches a bare MissionManager, instantiates the Achievements prefab by hand and saves tokens under "Level0". That is a level that never really loaded, so the routing it checks rests on state the game would not have.

The fix is to move these helpers onto EngineTest as protected static members and have Next call Level(). Its saved-token key then becomes "Level2_tokensCollected", matching the loaded level name. I prefer this to keeping the half-built path in JobTestsC. The comment there already admits it is a workaround, and Level already wakes GameControl the way the game does, so it can serve both classes. Loaded no longer needs the wipe passed in. It can find the TransitionWipe under Camera.main, which every caller has, so the helper fits both the title scene and the level.

Build needs care because JobTestsB and JobTestsC each use it differently. JobTestsC's version added components line by line as each object was created, so a parent's Awake could run before its children existed. A loaded scene has every object in place before anything wakes. So the shared Build first creates every object, then adds components deepest first by path depth, which mirrors the wake order the scene comments describe. The camera becomes optional and is registered as "Main Camera" only when given. The scene text is trimmed so the leading or trailing newline of a verbatim string does not make an empty object.

The scene text itself needs tidying. The old level scene listed "MeshRenderer TextMesh" for texts. Since Build already gives a TextMesh its renderer, that probably asked for a second MeshRenderer, so texts list only TextMesh now. Each ButtonInfoBubble also gets SpeechBubbleText1 and SpeechBubbleTextKey children. GameControl's wake path now reaches them from JobTestsC's flow as well, and the bubble probably looks those up. I still need to check which names ButtonInfoBubble actually expects. A renderer keeps its eight blank materials, because faces, prize cubes and the bonus wheel use more than one.

Level keeps its shape. It sets the level name and control style, builds the scene, sizes PathGrid and Floor and wires the objectives. It sets skipLevelIntro so a retry skips the intro, creates the camera with the shared Wipe, and lets the optional callback add a late inactive object. Then it adds GameControl, activates the late object, runs a frame and sends FinishedWipeOff to free the buttons. Click's comment no longer promises a 1600-wide canvas; it maps through whatever GUI.matrix the last OnGUI set.

The other classes must drop their copies and the using directives they no longer need. JobTestsC's Camera helper keeps building its own camera but now calls Wipe. Every existing job test should pass unchanged against the shared helpers. The one that matters is Next. It should route correctly from a fully woken Level2, with tokens compared against the Level2 key and the next level name coming from Loaded.